Gameplay tuning numbers such as the plasma diamond's blast radius, round length, score stepping and boost time bonuses are hardcoded literals scattered across in-game classes. They should come from one central configuration, so designers can rebalance without hunting through code and values stay consistent.

In the plasma diamond class the number 2 appears twice. GuaranteedSpawnDistanceFromBorder returns 2, and Init sets e.PlasmaDiamond.ImpactRadius = 2. The spawn distance has to match the blast radius, but only because both literals happen to agree. If someone changes one and not the other, plasma balls could spawn where their blast doesn't fit on the board. So both should read the same value, DdConfiguration.InGame.PlasmaBallImpactRadius, which means importing the Foundation namespace. I could put a shared constant in this class, but the same cleanup is happening in the score stepping, round duration, SuperNova bonus, time and cube boosts, and magic fire settings. One central config is more consistent than many per-class constants.

The value must stay 2 in the config so behaviour doesn't change. The comment in Init that says "2 cells" is now stale and should mention the config instead. A test should check that a freshly initialised plasma diamond's ImpactRadius equals GuaranteedSpawnDistanceFromBorder, and that both equal the configured value.